The WaveWriter keeps a loop chunk alignment setting that it never acts on. The enum's documentation still says the two values produce different output, but the writer writes one smpl chunk whenever it loops, whichever value is given. The code and docs should say what actually happens.

Right now the WaveWriter constructor takes loopChunkAlign and copies it into a readonly loopChunkAlign field. As far as I can tell, nothing after that ever reads the field. How smpl is written seems to depend only on whether the writer loops (LoopStart and LoopEnd), so both EnumLoopChunkAlignment values give the same file. The enum summaries say otherwise: they describe a smpl chunk only when looping versus a self-contained WAVE chunk. Someone reading those docs would expect different output. I'll do a quick search for other uses of the field before I delete it.

I'll drop the dead field and its assignment, and I'll keep the constructor parameter and the enum. Removing the parameter would break callers, and the enum still tells readers what a file is for: a temporary file or a WAVE output where the loop position matters. Alongside this, the enum docs get rewritten to say that WaveWriter writes one smpl chunk when looping, whichever value is passed. A test should check that a looping write produces exactly one smpl chunk with the same loop points under both values, and that a non-looping write produces none.